Opening a CSV log file in the parameter log has three problems. If the file path is just a file name with no directory, the path gets a leading backslash and an empty directory name is checked and created. Opening a new log while one is already open leaves the old stream unclosed. Closing the log leaves the automatic log timer running, so later ticks write to a closed log and print console errors. Opening and closing logs should work cleanly in all these cases.

Right now the open routine builds the path by joining directoryName, a literal backslash, the filtered file name and the extension. For a bare file name, directoryName is empty, so the path begins with a backslash, and the empty string goes to Directory.Exists and CreateDirectory. I'll build the path with Path.Combine, treating a null directory as empty, and only check or create the directory when it is non-empty. That also takes care of separators, where hand-written concatenation does not. The open path also overwrites _csvFileStream without closing the previous writer. Calling CloseLogFile before creating the new StreamWriter fixes that. CloseLogFile takes lock(this), and the open code already looks like it runs under the same lock. C# monitors are re-entrant, so that nested call is fine.

In CloseLogFile the timer is never stopped. Its later ticks reach WriteLogFileEntry with a null stream and end up as console messages. I'll call SetAutomaticLogTimer(0) at the start of CloseLogFile, before the null check, so the timer stops even if no stream is open. I still need to confirm that an interval of 0 really disables the timer. The catch is that opening a new file now stops any timer that was running, so callers have to start it again after opening; I'll check them. Tests should cover a bare file name producing a path with no leading separator, reopening closing the first writer, and no timer ticks after close.